Across the API, the scripting bricks read the rule context under several different keys for the same concept. The current table number is sometimes read as DefNo and sometimes as DefDbTableNo. The current record is read as TriggerRecord, and the REST call values use old constant-style names. Because of this, a defaulted "defno" or "record" argument can come back empty or with the wrong value, depending on which key the host actually fills. All of these lookups should use one consistent set of context argument names. Then optional arguments such as defno fall back to the rule's current table and current record as documented.

In this interface, HasUserTableRight and HasUserFieldRight declare their optional defno parameter with a DefaultContextSource that points at RuleArgNames.DefNo, with -1 as the fallback. HasClientGroupCircularReference defaults its record argument from RuleArgNames.TriggerRecord. Elsewhere in the API the same idea appears under different names. Some attributes and env.Find calls use DefNo, others use DefDbTableNo, and the REST helpers use RESTAPI_VERB and RESTAPI_JAVA_SCRIPT_OBJECT_NOTATION. The RuleArgNames set is being consolidated, so these scattered keys have to collapse onto the canonical ones.

The cause is simply the drift between names. Whatever fills the context publishes one key. Any attribute that asks for another key either gets nothing, and then the -1 sentinel, or depends on an alias that is going away. In this file I retarget both defno defaults to RuleArgNames.DefDbNo and the record default to RuleArgNames.CurrentRecord. I am not adding compatibility aliases or fallback lookups that try both names. That would keep the inconsistency alive and make it unclear which key is authoritative. I keep the signatures, ArgInfo metadata, IsOptional flags and the -1 default as they are, so script callers see no change.

The -1 edge case matters. Several implementations treat defno == -1 as "the rule's current table" and then cast env.Find(...) to int. If the key they read from differs from the one the attribute uses, the cast fails on null. So the implementations that do that lookup have to switch to DefDbNo as well. The same holds for GetTableNo, IsInvoiced, IsCanceled, the hierarchy-field code, IsObjCatGlobal, IsMultiLang and IsMultiLangField. The REST helpers move to RestVerb and RestPostData. A now-unused using directive in the Def API file can go. I still need to check that the host side that fills the context publishes CurrentRecord wherever TriggerRecord was set before, especially for server-side trigger execution.

A test should run HasUserTableRight and HasClientGroupCircularReference with the optional argument omitted. It should check that the context's DefDbNo and CurrentRecord values are picked up. It should also check that a rule with -1 resolves to the current table instead of failing the int cast.